On a SQLite library, saving tags does not give an album the rating of its tracks. After the album summary runs, tblAlbumRating holds the wrong value. It should hold the tracks' rating, e.g. 204 when every track is rated 204, the same as on other databases.

GetDbInteger in the repository base reads a cell through a chain of type checks. It handles byte and decimal, and probably the integer types in the part of the chain before them. If no check matches, it keeps the default, which is 0 unless the caller passes something else, and then applies the floor against minValue. SQLite returns an AVG as a double. None of the checks match a double, so the album summary's averaged rating probably falls through to the default, and that value ends up in tblAlbumRating.

The fix is one more branch in the same chain that casts GetDouble to int. It follows the pattern the decimal branch already uses, so it truncates toward zero. Changing the SQL to cast the average would be the other route. I prefer the reader fix because every caller benefits. I still need to check that the query used by UpdateAffectedAlbums actually goes through this helper. The doc comment should say that doubles are now read. A test should scan two tracks into a SQLite library, set every tblRating row to 204, call UpdateAffectedAlbums, and assert that tblAlbumRating holds 204.